The bat's swing direction is computed in two places: once inline in the 3D rig's part builder for the bat, and again as a private copy in FigPainter, which draws the 2D bat. The two copies happen to agree today, but any tuning of the swing curve has to be made twice. If only one copy is edited, the painted bat and the rigged bat silently drift apart. I want one shared definition of the bat's swing direction, used by both the rig and the painter, with the current swing behaviour left exactly as it is.

Right now the bat case in FigParts reads a.SwingK and builds a yaw and a lift in three phases split at 0.3 and 0.6. It mirrors the sideways component when a.Mirror is set, normalizes the result, and places the bone from the wrist midpoint (joints 9 and 10) out along that direction. FigPainter has its own static BatDir with the same yaw and lift expressions and the same mirror sign. It scales that direction by FigMeshes.BatLen to find the tip. The cause of the problem is plain duplication: the painter's doc comment even says it uses "the same three phases as the 3D rig's bat", and nothing in the code enforces that.

I'll pull the calculation out of the switch case into a method on FigParts and make it internal so the painter can reach it. The bat case then just calls it. I'm putting it on FigParts instead of keeping the painter's copy as the source, because the rig is the natural owner of the bone geometry. A private helper on the painter would also force FigParts to depend on a rendering class. I'm moving the existing comments about the three phases and the mirror flip along with the code so the explanation lives next to the one definition.

The only other change is in FigPainter: delete its private BatDir and call FigParts.BatDir(a) where the tip is computed. After that, a leftover call to the old name won't compile, so it can't slip through. The expressions must be copied character for character, because the boundaries are strict less-than comparisons at 0.3 and 0.6 and the follow-through lift is linear rather than eased, and I don't want either behaviour to shift. The result is still normalized, so the painter's multiply by BatLen keeps the same length.

A test should sample SwingK across its range, on both sides of each boundary and with Mirror both true and false. It should check that the rig's bat bone direction matches the painter's knob-to-tip direction. It should also check a few fixed values against the old formula, so the move is proven to change nothing.